The Excel report generators are hard to read. In the per-provider summary row writer, the alternating-row shading value is called `boolStyle` even though it is a numeric offset. Every style index is wrapped in a redundant `(UInt32)` cast. Some cell variables are named after things they don't hold: `cCPTNew` holds total billed and `cFindings` holds the financial error. The sibling report files have the same kind of noise. I want these cleaned up so the names say what each value is, with no change to the generated workbooks, because the shading and style-index scheme is fragile and readers need to follow it.

The row writer computes `boolStyle` as 0 for even rows and 1 for odd rows. It adds that value to a base style index (1, 4, 8 or 12) on the row and on every cell, so consecutive rows alternate shading. The comment above it already explains the scheme: each base style must have its alternate at the next index. The name `boolStyle` works against that comment. It suggests a flag, when the value is really an offset into the stylesheet. I'll rename it `shadingOffset` so the arithmetic reads the way the comment describes it.

Each use is currently written as `(UInt32)(8 + boolStyle)`. Because the offset is already declared `uint`, `8 + shadingOffset` is a `uint` expression, and it converts implicitly to the `UInt32Value` that `StyleIndex` expects. The cast adds nothing, so I'll drop it everywhere. I'll leave the `(uint)` on the ternary that produces the offset. The ternary yields an `int`, so that cast is the one conversion the code actually needs. I also considered a small helper that takes a base index and returns the shaded index. That would add a layer of indirection for a one-token addition, and it would hide the base numbers that the comment refers to, so I'll keep the inline sums.

Two local names are misleading. `cCPTNew` is the cell that receives `stats.TotalBilled` with the billed-amount style, and the comment right above it says so. I'll call it `cTotalBilled`. `cFindings` receives `GetFinancialErrorExcel(isNet)`, so it becomes `cFinancialError`. Other cells like `cRight` and `cUnder` are terse but still point at what they hold, so I'll leave them alone rather than widen the change. Column order, `col++` placement, data types, the value text and the `CultureInfo.InvariantCulture` formatting all stay exactly as they are.

The related report files get the same treatment. In the workbook builder, `IncludeOtherNotes == true`, `calculationTypeIsEM.Value == true` and `ExcludeProcedureOnly == true` become plain conditions. That only compiles if `IncludeOtherNotes` and `ExcludeProcedureOnly` are non-nullable bools, so I'll confirm their declarations before simplifying. The two `IncludeOtherNotes` checks must stay identical, because the sheet entry and its part must appear together. The first-row variables `dateHeader` and `dateHeaderRow1` actually hold the calculation-type text, so they become `calcTypeRow` and `calcTypeCell`. In the totals sheet, `columnPercentCorrect` holds the points-percent column, so it becomes `columnPointsPercent`, and `netErrorCell` becomes `financialErrorCell` because it can show gross or net. In the summary block, the spacer row's cast goes away. The `((auditSummaryData)report)` cast and the vague name `val` become `report.summaryComments` held in `summaryComments`. That removal only works if `report` is already typed as `auditSummaryData` there, so I need to check the field's declared type.

The edge cases are mainly about the arithmetic keeping its type. Adding a `uint` to an int literal stays `uint`, so nothing is widened or sign-changed. In the count-column code in the workbook builder, `(UInt32Value)style + 7` becomes `style + 7`. That is safe only if `style` is an integer type that converts implicitly to `UInt32Value`, and I have to check its declaration before relying on that. Everything else here is a rename or a removed no-op cast.

The right test compares workbook output before and after. I'll generate a summary report with several providers, both by office and not, with and without the RVU, points and other-notes options, and with the gross and net error setting. Then I'll check that every cell's style index is still the base value on even rows and base plus one on odd rows. I'll also check that the total-billed and financial-error cells keep their values and styles, and that the other-notes sheet appears exactly when the option is on.